After the pointer passes over an unfocused workflow node and leaves, the node's shadow turns the normal colour instead of the shadow colour. The node then looks different from an untouched one. Leaving should restore the node's normal look: shadow in the shadow colour, inner area in the normal colour.

Node_OnMouseLeave does nothing to the colours while IsFocus is true. Otherwise it sets both sNodeShadow.Fill and sNodeInner.Fill to new SolidColorBrush(clrNormal). The doc comment even records that behaviour: on leave, the shadow is filled with the normal colour, not the shadow colour. So after one hover the shadow loses its distinct colour and the node no longer matches its resting look. The fix is to fill the shadow from clrShardow (the field name is spelled that way, so I use it as is) and keep clrNormal for the inner shape. I also rewrite the comment so it states the intended restore.

The focused branch stays untouched, and so does the cursor reset to Cursors.Arrow. It is still worth checking that the enter handler and the code that removes focus use the same shadow colour, so every path back to rest agrees. A test should hover and leave an unfocused node and check that the shadow fill is clrShardow and the inner fill is clrNormal. It should also check that a focused node keeps its focus colours after the pointer leaves.